Several test classes each carry their own private copy of the same steps: the token sign-in, collecting every Label's text under a node, and the register-then-click-Start-Game sequence. The copies can drift apart, and every new test has to repeat them. These steps should live once in the shared test base, so the battle tests and their neighbours call the same code.

Right now the battle tests define a private recursive `Texts(Node)` that gathers each child Label's `Text` in tree order. Their `StartGame` calls `AuthData.Instance.SetAuthData` with a fixed username "tester" and access token "token", then runs the tree for 0.6 seconds. The boot tests have an identical `SignIn` body, the menu tests keep their own `Texts` (it uses `[]` where the battle copy uses `Array.Empty<string>()`), and the reward, inventory and shop tests all repeat `RegisterAndSignIn` followed by a click on the Start Game button. I'm moving these into `TestGame` as protected members: `SignInWithToken`, the static `LabelTexts`, and `StartRun(user)`. I'm not putting them in an extension class or a separate helper type, because everything here already inherits `TestGame` and already leans on its `Tree`, `Node<T>` and `RegisterAndSignIn`.

In this file, `StartGame` then calls `SignInWithToken()`. The game-over stats assertion uses `LabelTexts`. The Start Game click, the spawn hook and the 1.1-second wait stay the same. `StartRun` deliberately leaves out any wait, so each caller keeps its own timing: 1.1 seconds for rewards, 0.1 seconds for inventory and shop. The shared `LabelTexts` keeps tree order, though the assertions search for substrings anywhere in the list it returns, whatever its order. The existing tests pin this behaviour down, so I don't need any new ones.